The firmware update status screen in the configurator no longer matches the state values that the update process reports. The state set it switches on now uses different member names, so the handler that turns each state into a message, progress bar, wait indicator and completion flag has to follow. The read-records flow needs the same treatment. What I want is for the firmware update screen to behave exactly as before for every stage, from initialising through UART boot, transmission, reboot and the end. Users should keep seeing correct progress and completion during a firmware update.

The status handler sets `FirmwareUpdateModel.PortName` and then switches on `firmwareUpdateState.FirmwareUpdateState`. Each stage sets the UI flags on `FirmwareUpdateModel`. Ready shows "Initallizing transmittion". StartBootMode shows "Booting in UART mode". StartTransmission turns on the percentage and shows "Transmittion started". Transmitting shows "Transmitting." and copies `Transmited` into `Percentage`. FinishTransmission shows "Transmittion completed.". WaitForReboot shows the wait indicator, clears the message and calls `TimeOut()`. FinishedSuccessfully sets `_completed = true`. These case labels refer to `FirmwareUpdateState` member names that the state type no longer uses, so the handler has to be pointed at the current names.

I am mapping the stages one to one. Ready becomes Initializing, StartBootMode becomes UartMode, StartTransmission becomes TransmittionStart, Transmitting becomes Transmiting, FinishTransmission becomes TransmittionEnd, WaitForReboot becomes Rebooting, and FinishedSuccessfully becomes End. The body of each case stays as it is, so messages, flags, the `TimeOut()` call and the completion flag do not change. I could put a translation layer in the view model and keep the old names here. That would only hide the mismatch and add a second list of states to keep in sync, so I am renaming the labels directly. Some of the new spellings are odd, such as `Transmiting` and `TransmittionStart`. Each label has to match the declared member exactly, so I am not correcting them here.

The read-records side moves the same way. Its view model now uses `ReadRecordsState.Initializing`, `Transmiting` and `TransmittionEnd`. In the main view model, the checks that switch to the read-records view and select the first menu item move from `Started` and `FmbFileSaved` to `Initializing` and `TransmittionEnd`. That merges what were separate states, so the timing of the view switch and the menu selection probably needs a look. Any other code that raises or compares these states, such as the updater that sends the events, probably has to use the new names as well, and I still need to check it.

A test should drive the handler through each `FirmwareUpdateState` value. It should check the message text and the `ShowPercentege`, `ShowWait` and `IsError` flags. It should also check that `Transmiting` copies `Transmited` into `Percentage`, that `Rebooting` starts the timeout, and that only `End` sets `_completed` to true.